On a fresh install with no network, opening the daily challenge panel from the menu fails, because no day has been counted yet. It should show day one's reward and a disabled receive button. First launches offline are common, so the panel must not break.

In DailyRewards, the slot to highlight is picked as TodayCount capped at days.Count. The old comment already says TodayCount must be at least 1, or the index into days becomes -1. When the panel opens offline before any day has been counted, TodayCount is 0, so days[today - 1] goes out of range and the panel never finishes drawing. I could guard the lookup with a branch that skips highlighting. Clamping TodayCount to the range 1 through days.Count is simpler: it keeps the existing upper cap and treats the "nothing counted" state as day one. I'll update the comment to describe both ends of the range.

The test should use the menu kit with local time off and reachability set to NotReachable. It goes to background, clicks OnButtonDailyChallengeClicked, and expects labRewards 100 next to a "Today" labDay. It also checks that clicking btnReceive reports that the button is disabled. The test must reset reachability in a finally block so other tests are not affected.